When a result is posted for a different command while a caller waits on its own, `CommandResultQueue.Get` returns null early, even though time remains on the timeout. Callers need `Get` to keep waiting until their own result arrives or the full timeout has passed. Otherwise they see spurious empty results.

Right now `Get` checks whether `_queue` holds the command ID. If it does not, it calls `Monitor.Wait(_queue, timeout)` once and then tries to read the value. Any pulse wakes that single wait, including one for another command's result, so the method falls through and returns null with time still left. The fix is to loop while the ID is missing. Each pass waits only for what remains until a fixed deadline, computed once from `DateTime.UtcNow`. I exit when the remaining time is zero or less, or when `Monitor.Wait` returns false on timeout. That way the overall timeout is honoured instead of restarting with every wake-up.

The caller that retries `Get` in a one-second loop keeps working. Its comment should now say the repeat is for the one-second timeout rather than for early wakes. A test should start a `Get` for one ID, post a result for a different ID, then post the right one, and assert that the waiter returns that value rather than null.